UIGameManager holds joystick state that nothing reads. It stores a knob offset that no code ever uses, and game-over processing walks the players twice when once is enough. Please tidy the class so it no longer keeps this dead state, while results and the joystick behave the same as today.

In UIGameManager, m_joyStickOffset is written in two places. ChangeJoyStickPos sets it to the incoming offset, and ResetJoyStick sets it back to Vector2.zero. I find no read of it in this class, and no getter exposes it. GetJoyStickBGPos returns only the background position. I still need to search the rest of the project to confirm no reflection or serialization depends on the field. If that search comes back clean, I can drop the field and its two writes. I keep ChangeJoyStickPos as a public method with an empty body and a comment saying the knob offset is not shown here, because other scripts probably call it. Removing it would mean editing every caller.

In the game-over code, the first loop fills level.m_wave and level.m_time for each player. A second loop over the same playerNumber then calls CalculateScore and logs the result. I can merge the two loops into one. Each iteration fills its own player's wave and time before computing that player's score. That order holds only if CalculateScore for player i reads only entry i of those arrays, which I still need to check. A test should confirm that the wave, time and score for each player are unchanged. It should also confirm that ResetJoyStick still restores the default background position.